The two checkboxes on the settings form ("small size QR/DM" and the light option) are named light_combo and small_combo, as if they were combo boxes. That misleads anyone reading the form or its tests. They should be named for what they are, with behaviour unchanged.

In frmSettings, light_combo and small_combo are declared and built as System.Windows.Forms.CheckBox. The names suggest ComboBox, and that is confusing because ComboBox1 sits right next to them. The fix is a plain rename to light_check and small_check, applied everywhere the fields are used. That covers the designer setup (field creation, Name property, comment headers), the CSV load that parses row[0] and row[1] with bool.Parse, the CSV save that writes Checked.ToString(), and the empty CheckStateChanged handlers. The handlers should be renamed too, so the designer keeps matching them. Any event wiring that points at the old handler names still needs a check so it does not break.

The test file reads these fields directly in Values and in AnEdit_SurvivesLeavingAndOpeningSettingsAgain, so it must switch to the new names or it will not compile. The column order of the settings row stays the same, so saved files keep loading. The existing round-trip test should still pin that down, with light_check set to true surviving a save and reopen.